Saving client info for a service contract goes wrong when the contract has no contract manager (ID 0), or when a specialist on it has no Employee row or no email address. The change notification then tries to add a missing address to its recipient list instead of skipping it. The save should go through, and the email should still reach the fixed staff and every manager or specialist who has an address. A contract without a manager should also keep that state in the same way the main contract save does.

In the client info update, the notification code builds `toEmails` from several queries. These are the old and new manager in the manager-change check, the manager stored on the contract (read through `ExecuteScalar`), and one row per `ContractLoad` specialist. Every value is added straight to the set. The lookups use LEFT JOINs to Employee, so a manager ID of 0, or a specialist ID with no employee, comes back as DBNull. Adding that to what is probably a string HashSet fails, so the whole save fails. The fix is to check `IsDBNull` before each add. I prefer that to filtering in SQL, because the old/new manager query returns names and IDs used in the change text, and a row must still be produced there.

The same pattern exists in the ServiceContract save and in the Customer recipient gathering. I am giving those the same guard so all three notification paths behave alike.

The parameters also pass `ContractManagerID` through `AddWithSafeValue`. The ServiceContract save sends `contractManagerId` with a plain `AddWithValue`. `AddWithSafeValue` probably maps a default value like 0 to NULL, which differs from what the rest of the code stores and reads back. I still need to check how it treats 0 before relying on that. I am switching to `AddWithValue` so a contract with no manager keeps 0, as it does elsewhere.

Tests should seed a contract with no manager and a `ContractLoad` row pointing at a nonexistent specialist. They should change the status and check the save succeeds, the manager reads back as 0, and the mail goes only to the fixed recipients. They should then assign a manager who has an email and check that the manager-change mail includes that address and has one more recipient. The ServiceContract path deserves the same check.